Editing a supplier payment that was paid partly in cash and partly in scrap gold leaves the books inconsistent. After the edit, the scrap vault should still show the right weight, and its ledger account should agree with it. The edit dialog should also open a payment as a payment, and check against scrap of the same karat and purity. Shop owners correct these entries often, so the edit has to be reliable.

When the supplier payment handler pays in scrap gold, it writes a ScrapVaultTransaction with the reference "المورد: {name}". Going by the note beside it, the payment edit looks for a different reference text. That probably means the edit misses the old scrap row, so the vault and account 1310 drift apart. I'll change the reference to "مورد: {name}" so the edit finds the row. EditSupplierTransactionDialog has two more problems. It maps a debit line to "received from supplier", but a debit on the payable account is a payment, so index 0 and index 1 are swapped. Its shortage check converts the requested weight to pure grams and compares that with GetCurrentVaultBalancesQuery. I'll instead sum GetScrapVaultBalancesQuery rows of the same karat and purity, which is probably what the payment handler checks.

The test buys 20 g of gold on credit and buys 10 g of 21k scrap at purity 875 for 1,000,000 in cash. It then pays the supplier 300,000 and 4 g, finds that line in the 2100 ledger, and edits it to 250,000 and the same 4 g. The test should pin down that the supplier balance is -250,000 and 16 g, and that cash is Capital minus 1,250,000. The scrap vault must have a single row of 6 g, account 1310 must hold 6 g, and the journal must still balance. Together these show the old payment was replaced, not added on top of.